The weather countdown routine in PromoButton is cluttered with leftover scaffolding. It declares the clock variables apart from where they are computed. It builds a separate temporary list in every weather branch only to copy the reference into another variable. It also allocates an empty list up front that is always replaced. The behaviour is fine, but the noise makes the six near-identical branches harder to read and review. I'd like this routine tidied so each branch reads plainly. The time parsing, random rolls, weighting and chosen weather values must all stay exactly as they are now.

CountDown reads the clock as an HHmm integer so ranges like 600 to 1659 or 1900 and up compare as plain numbers. Today it declares `int time` and a `DateTime theTime` separately, then parses `theTime.ToString("HHmm")`. Further down it declares `choice` initialised to a fresh empty list, plus an uninitialised `weatherList`. In each of the six branches that pick weather, it news up `weatherList`, adds three values (2, 4, 6 for the night set, or 1, 3, 5 for the day set), and then assigns `choice = weatherList`. After that, only `choice` is read, indexed by position based on the 0–100 roll from `UnityEngine.Random.Range(0, 101)`.

There is no functional defect here, just indirection. `weatherList` exists only to be aliased into `choice`. The initial `new List<int>()` on `choice` is overwritten on every path that reads it, so it is a wasted allocation each call. `theTime` is used once. None of these carry state across calls or are read after the branches, as far as the method body goes. So folding them away should not change what the routine does.

I'll collapse the time computation to `int time = int.Parse(DateTime.Now.ToString("HHmm"))`. The format string and the parse stay identical, so the comparisons against 559, 600, 1659, 1700, 1900 behave as before. I'll keep the existing comment explaining the HHmm encoding, since it is what makes those bounds readable.

For the lists, I'll drop `weatherList` and build directly into `choice`. I'll declare `choice` without an initialiser. I considered going further, pulling the repeated "roll, build list, pick by weight" block into a helper, or using collection initialisers or static readonly arrays. That would be a larger restructuring, touching the weighting thresholds such as the `<= 55` split and whatever follows it in each branch, and it is riskier to review across six copies. Keeping the per-branch shape and only removing the alias keeps the change mechanical.

The one edge case with leaving `choice` unassigned is C#'s definite-assignment rule. Any read of `choice` must be preceded on every path by an assignment. In each visible branch the assignment comes immediately before the indexing, so this should compile. But I need to check the parts of the method I'm not editing, including the `else` arms after the `<= 55` test, to make sure nothing reads `choice` outside a branch that assigns it. If something does, the compiler will flag it rather than it failing silently. I also keep `weatherChoice = 0` initialised, since it is reassigned conditionally and may be read afterwards. The `EncryptedPlayerPrefs.GetInt("DaysLogged")` conditions and the mixed `&`/`&&` operators stay untouched, because changing them is out of scope.

Nothing else should need to change, since the fields and method signature are the same. A test worth having would freeze the clock and random source. It would check that, for a given time and roll, the selected weather value matches before and after. It should cover a night time such as 559 or 1900 mapping to the 2/4/6 set, and a day time such as 600 or 1659 mapping to 1/3/5. Unity's static `Random` and `DateTime.Now` make that awkward without injection, so at minimum I'll compile and spot-check in the editor at a day time and a night time.